In GUIManager, the private method that applies the ad position saved in SaveManager.adsLocation at startup is named AdsLocation2. The name says nothing about what it does. The TweetScore handler also builds the best score in a throwaway local before using it. Tidy both for readability, with no change in behaviour.

At startup, GUIManager calls AdsLocation2(). That private method branches on SaveManager.adsLocation, starting with the value 1. It places the ads according to whatever the player chose before. The "2" suffix is unclear and hides that this is the load-from-save path. I want a name that says it restores the saved location, so LoadSavedAdsLocation fits. It is private, so the only caller to update should be the startup call. I'll still search the class for other references, including any string-based invocations, before renaming.

In the "TweetScore" case, textBest is declared, assigned SaveManager.bestScore.ToString(), and used once. I'll inline that call into the URL construction. The escaped text and the Application.OpenURL target must come out character-for-character the same. Neither edit touches logic. The check is that the ad location is still applied from the save on start, and that the tweet URL matches what it was before.